When a PVP battle is set up, two things go wrong. Combo skills found in the enemy pass can be added a second time when the scan runs again after player skills overwrite the adventurer magics, so one combo can show up twice. Building the three monster slots also throws when the protocol carries fewer than three enemies or a null enemy. Each combo should appear once, and short or partly empty enemy lists should simply leave the extra slots empty.

In the combo setup, when `battle` is not null, `m_ComboDatas` is taken from `battle.m_ComboDatas`. The scan then runs again over the combo data and appends every entry whose magics all match `adventurerMagics`, which is the `j >= adventurerMagics.Length` condition. Combos already collected in the enemy pass stay in the list, so a combo that matches both times is added twice, and the comment there says as much. The fix I want is to append only when the list does not already contain that data. Clearing the list first would also drop the enemy-pass combos, and the comment says those are meant to stay. The `Contains` check is probably a reference comparison, which should be enough if the same data objects come from the game data table, but that still needs a look. I will rewrite the comment to say each combo is added once.

`GetMonsterDatas` always builds three entries and reads `m_Protocol.enemys[i]` for i from 0 to 2. A shorter array throws, and so would a null element. I will skip an index when it is past the array length or the enemy is null, and leave the new empty `_MONSTERDATA_` in that slot. The result still has exactly three entries. Tests should cover a combo that matches in both passes and appears once, plus protocols with zero, one or two enemies and one with a null enemy, where the missing slots come back empty.